Several custom-drawn controls in the LorvoRa UI code use local variable names that say the wrong thing. In the column header painting, a value called a "height" is really the usable text width. The sort-arrow helper has "sixPX" and "sixTH", which hold one and two scaled pixels. Elsewhere a brush, a label position and the title-bar gradient channels are misnamed, and the gradient's blue and green names are swapped. This makes the layout and drawing math hard to follow and easy to break. The names should say what the values are, and nothing should draw any differently.

In the header painting code, the text is measured with MeasureString. A local starts as header.Width and is cut by 20 when _sorting is on, leaving room for the sort arrow. That value then sets the text rectangle for Center, Left and Right alignment. It is a horizontal extent, yet it is named columnOffsetHeight, and it sits right next to columnHeight, which really is vertical. Anyone reading the alignment branches will tend to think a height is feeding an X coordinate. I'll name it textAreaWidth.

PrepareArrowpoints has the same problem at a smaller scale. sixPX is BaseGlobals.MultiAdjust(1) and sixTH is BaseGlobals.MultiAdjust(2), so neither has anything to do with six. They are small scaled nudges applied to the triangle points for the up and down arrows. I'll call them onePx and twoPx so each offset reads as what it is.

This is a rename only. It isn't the time to tidy the math as well. The Right alignment case computes textAreaWidth minus (textAreaWidth minus sf.Width), which looks like it comes down to roughly sf.Width after the int cast. I'll keep that expression exactly as it is, because any change to the float-to-int rounding could move text by a pixel. It is worth a separate look later. I also won't turn the magic 20 or the arrow offsets into named constants now. That would spread the change and make it harder to show that nothing behaves differently.

The same clean-up applies across the related painting code. In the dialog's OnPaint and OnPaintBackground, flaG becomes g. In the OK handler, smf becomes dialogBounds. In the slider, multiHalfThirty becomes markerWidth, since it is MultiAdjust(20), and doublelinex becomes labelX. In the up/down control, darkdark becomes arrowBrush, because the brush is later set to ControlText, GrayText or White and so isn't always dark. The title-bar gradient needs the most care. There, bblue holds the G channel and ggreen holds the B channel. They were still passed to Color.FromArgb in R, G, B order, so the output is correct and only the names are swapped. Renaming them to red, green and blue must keep each name paired with the same channel and keep the argument order, so the colour stays the same.

Every rename is local to one method, so no callers are affected. I still need to check that none of the new names clashes with a field or with another local in the same scope, for example g in methods that may already have a Graphics parameter. To check the result, I want the project to build cleanly. Column headers with and without _sorting should render with text in the same place for all three alignments. The sort arrows, slider tick labels, title-bar gradient and up/down arrows should all look pixel-for-pixel the same, including at scaled DPI where MultiAdjust matters.